The settings UI code has small readability problems. The feedback page's local helper that updates the character counter has a meaningless numbered name. The debounced resolution apply also carries a redundant cast and extra parentheses around its delay. This is a cleanup request only. Behaviour must stay exactly the same: the counter, the status clearing and the resolution debounce all keep working as they do now.

The feedback page defines a local function called Refresh2. It writes the draft's UTF-16 length against 2000 into the counter label. Three places call it: right after the draft is restored with SetValueWithoutNotify, inside the value-changed callback, and in the Sent branch after the draft is cleared. The name only tells it apart from a nearby Refresh and says nothing about its purpose, so I'll call it RefreshCounter and update all three call sites. It is a local function, so nothing outside this method can depend on the name. The separate Refresh stays as it is. In the resolution debounce, ExecuteLater receives ResolutionDelayMs wrapped in a (long) cast and extra parentheses. I'll pass the value directly.

The one risk is the delay's type. Dropping the cast only compiles unchanged if ResolutionDelayMs is already a long, or an integer type that converts to long implicitly. I still need to check its declaration. If it is a float, removing the cast would break compilation, so I'd keep the cast. Nothing here should change behaviour. Existing tests that call ApplyPendingResolution directly, and any counter or status tests, should pass untouched. No new test is needed beyond confirming the counter still reads correctly after restore, after an edit and after Sent.